The project does not build. Several callers pass the play position to the audio manager's Play under argument names it does not accept. The throw logic also calls the direction-to-character helper without the arguments it needs. Fix these callers so the game compiles and the first level can run.

Right now the explosion code calls AudioManager.Instance.Play with a named argument pos:. Other scripts use position: for the same thing. Play's position parameter is probably declared as spawnPosition, so both spellings fail to compile. I could add a parameter alias or an overload instead of renaming at the call sites. But with Play's run of optional parameters, an overload risks ambiguous calls. Renaming every caller to spawnPosition: keeps one signature. The caller that passes 1f, 0, 0, 1f positionally must still name only the position. I also need to check every other Play caller for the old names.

Throw_Enter currently calls Utilities.Math.GetDirection3ToCharacter with only gameObject. The helper probably now expects a target character and an offset. The first level's player is Rhino, so I aim at PlayerController.Character.Rhino with Vector3.zero, which adds no offset. Character checks elsewhere still use GameData.Characters.Player1 or PlayerCharacter.MANGO, and they should move to the same enum.

A test should pin down three things. The build compiles. The explosion sound plays at transform.position. Throw_Enter pushes the body toward Rhino and changes state to Ignite.